The client code still refers to the old `CarpaClientCommon` and `CarpaServerCommon.Proxy` namespaces. Those types (AppUtilsClient, SelectorUtils, FormatData, UserInfo, LimitUtils and similar) are being consolidated under `CarpaClient` and `CarpaServer.Common.Proxy`. Every consumer must use the new names so the solution builds and there is a single naming scheme.

This file imports `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy`. It also fully qualifies two calls: `CarpaClientCommon.Common.SelectorUtils.ConverData` in the keyboard-entry path and `CarpaClientCommon.AppUtilsClient.GetBaseInfoCacheKeyValue` in the text-changed check. Once the types move, both the imports and the qualified names stop resolving. The other files in this namespace rename follow the same mapping: `CarpaClientCommon` → `CarpaClient`, `CarpaClientCommon.Common` → `CarpaClient.Common`, and `CarpaServerCommon.Proxy` → `CarpaServer.Common.Proxy`. I apply exactly that mapping here, so behaviour stays identical and only name resolution changes.

`CarpaClientCommon.Proxy` is still imported and I leave it alone. It probably still exists or is handled separately, so it needs a look rather than a blind rename. Because this file already sits in `CarpaClient.Tc`, I keep the full qualification on the two call sites rather than shortening them. That matches the other files and avoids any ambiguity with similarly named types under `CarpaClient.Tc`. There is no runtime logic to test. A clean build of the whole solution is the check, with no leftover `CarpaClientCommon.` or `CarpaServerCommon.` references apart from the Proxy import.